The presenter methods that wrap data-access objects name their local DAO variables with no pattern. The same kind of object is called `dt`, `ctcndao`, `chiTiet` or `ctethuc` depending on the method. Some of these names suggest a different meaning: `chiTiet` reads like an entity, and `ctcndao` reads like a công nợ DAO even when it holds a vật tư or tài sản DAO. This makes the presenter harder to read and review. I want these locals to have a consistent, neutral name so the code reads uniformly. Behaviour must not change at all.

The presenter has many short methods that each build a DAO over `normalSession` with a null second session and then call one query on it. The local holding that DAO has a different name almost everywhere. `GetDMCTByid_MaCha` uses `dt`. The four `getDMChiTiet...ByIDChiTiet` methods, `GetListKhauHao` and the four `getDMChiTiet...ByID` methods all use `ctcndao`, which looks copied from a công nợ method and is misleading for DM_ChiTietVatTuDao, DM_ChiTietTaiSanDao, DM_ChiTietHopDongDao, DM_ChiTietLaiDao and DMS_KhauHaoDao. The `GetDMCayThuMuc...` family uses `chiTiet`, which reads like an entity. The `...DVMaAo` family uses `ctethuc`, whose meaning is unclear.

Nothing is functionally wrong here. The cost is readability: a reader has to check each variable's declared type to know it is a DAO. I will rename every one of these locals to `dao`. Each method declares exactly one DAO, so the short name is unambiguous within its scope, and it matches the convention used in some other presenters.

I considered type-specific names such as `vatTuDao` or `taiSanDao`, but each method is a few lines long, so the type sits right next to the use, and a uniform name keeps the methods visually identical. I also considered fixing the repeated DAO calls in the `...ByIDChiTiet` methods. They query the same method up to three times, once for the null check, once for `Count` and once for the index, and `GetDMCTByid_MaCha` queries twice. The comment inside `getDMChiTietVatTuByIDChiTiet` already notes this. Caching the result in a local would change how many queries run, and that is a behavioural change rather than a rename. I will leave that for a separate, deliberate change and keep this one purely mechanical. Likewise, the `...ByID` methods index `[0]` with no guard, and that behaviour stays untouched.

There are edge cases to check. The renamed local must not shadow or collide with a parameter or field named `dao` in the same method; none of these methods take such a parameter. In `GetDMChitiettaisanDVMaAo` the parameter is oddly called `lai` even though it is a DM_ChiTietTaiSan, and I am leaving parameter names alone so that call sites using named arguments do not break. Every reference inside each method body has to be renamed along with the declaration, including the triple references inside the conditional methods. A missed one would fail to compile, so the compiler catches any omission.

The same tidy-up applies across the other presenters in the namespace, which I am handling alongside. Those include `dao1` in ListChiTiet, `TuyChon` in SaveLayoutGrid, `tb_CTogdao` in DeleteRow, `tk` in the account listings, and the misspelled `nomalSession` field in UsersNewPresenter, which becomes `normalSession`. That field is private to the class, so no outside code should depend on it, but a quick search for `nomalSession` is still worth doing before building.

For testing, the key property is that behaviour is identical. A build proves that no reference was missed. Existing presenter tests, if any, should pass unchanged. A useful check is that `getDMChiTietVatTuByIDChiTiet` still returns null for both a null and an empty DAO result, and returns the first element otherwise. It is also worth confirming that `GetDMCTByid_MaCha` still returns the first match or null. These pin down that the rename did not accidentally alter any conditional.